The daily exception/lack In-Out traffic report does not build. It imports namespaces the project cannot resolve, and its report code uses `ts` and `Row2EventFind` that the class never declares. The report has to compile again, like its sibling InOut_Traffic reports, so the reports assembly builds.

The class `Rpt_In_Out_Daily_Exception_Lack` pulls in `Logs`, `Ini`, `CountCT`, `DBManager` and `FlatSkinDialog`. Those namespaces probably no longer resolve in this project, so the using directives alone break the build. The report's event-filling code also assigns a `TimeSpan` to `ts` and a `Rows.Find` result to `Row2EventFind`. Neither is a field of this class, which is a second compile failure. The sibling InOut_Traffic reports have the same gap and need the same treatment.

I drop the dead usings rather than adding references to them. Anything still needed has to be reached by full name, such as `SyreRel.ClsTraffic` or `SyreRel.GetConn`, and I still need to check that nothing in this file used those namespaces. I declare `ts` and `Row2EventFind` as private fields next to `FrmProgBar`, the same way the other reports do, instead of making them locals. They are probably reused across several event blocks. The test is simply that the project compiles and this report still renders its event totals.